Opening a booking from elsewhere in the app doesn't always bring it into view on the Bookings page. If the current filters hide it, they are cleared, but a booking from an older or far-off date can still be missing from the list. Any booking that is opened should always appear in the list.

Right now `Focus(id)` checks that the booking exists. If no row in `_rows` has that id, it sets `_filling`, empties `_search.Text`, resets `_show` to index 0 and clears `_customerFilter`. That removes the user's filters, but I believe the empty search still loads only a limited date range, and a search term reaches every date. So a booking outside that default range stays hidden even after the reset. Resetting to an empty search is the cause.

Instead of adding a separate "all dates" override, I'll keep the existing null check but bind the booking with a pattern (`is not { } b`) and put `b.Number` into the search box. That reuses the search path that already spans all dates. It also tells the user why the list looks narrowed. `_show` and `_customerFilter` are still cleared as before, and the doc comment needs rewording to match.

One edge case: a number search may also match other bookings, which is harmless. A test should focus a booking dated outside the default range, check that its row is present, and check that the search box shows its number.